Across the model implementation classes, values that are already `string` get wrapped in a redundant `(string)(object)` double cast. This happens when they are passed to setters or to the `java.lang.String` helpers for equals, compareTo and hashCode. The casts add noise and hide intent. They also make a reader wonder whether a type conversion is happening. Remove this clutter everywhere it appears, without changing any behaviour.

In `DefaultNamedAndDescribable`, the constructor passes its `string textDescription` through `(string)(object)` before calling the virtual `setTextDescription`. The copy path does the same with the result of `getTextDescription()` from a `Describable`. So do the equals and hash code paths when they hand `this.textDescription` to `instancehelper_equals` and `instancehelper_hashCode`. Each operand is probably already typed as `string`, so boxing to `object` and casting back is an identity conversion. It never changes the value and cannot fail, even for null. I drop the casts rather than introduce a helper or change any signatures, because the goal is readability with identical semantics. The constructor still goes through the virtual setter, so subclass overrides keep running during construction. The null checks around the helper calls are untouched.

The same pattern appears in the name-handling class, in its setName, compareTo, equals and hashCode paths. It also appears in the property lookup and in the role and role-relation lookups, so those files should change together for consistency. One thing to confirm is that `getTextDescription()` and `getName()` really return `string`. If either returned something else, removing the cast would change overload resolution or break compilation. Existing equality, hash and ordering tests should pass unchanged, including the cases with null names or descriptions. A build without warnings is the main check.